Importing into an empty library does not work today. When tblobjects has no rows, the first object is never saved, and when tbltree is empty the first parent–child link is never written. A fresh install therefore cannot be filled by the importer. Both cases should simply start numbering at 1. Separately, when one CSV file in a run is rejected at a template column, nothing from it should end up stored alongside objects from another source in the same run. The rejected file should still go to the error folder while the other source is saved normally.

In Save, a new object's id comes from SELECT MAX(objID) FROM tblobjects, and the code runs int.Parse on ExecuteScalar().ToString() and adds one. On an empty table the scalar is DBNull, its text is empty, int.Parse throws, and Save returns false, as the existing comment admits. The tree branch computes tID from MAX(tID) on tbltree the same way, so an empty tbltree fails too. I want to keep the queries as they are and check the scalar instead: if it is DBNull I use 0, otherwise I parse it, then add one. Rewriting the SQL with a COALESCE would also work, but handling the result next to the parse is easier to read. It keeps both sites parallel and does not change behaviour when rows already exist.

The connection is declared inside the try. Only the normal path can close a connection that Save opened itself. When an exception is raised partway through, the connection is probably left open, which could interfere with later saves in the same run. I will declare conn before the try so it can be closed and disposed on every way out. It is still closed only when _connect was null, so a connection passed in by the caller is never touched.

The tests pin down two cases. First, with both tables emptied and a rule of name=Number, tree=Parent, P-1 and P-2 get objIDs 1 and 2, and the single tree row is 1|1|2. Second, a CSV whose rule has titleEN=-1 logs "doesn't fit the necessary format" and lands in data/error. An XML source in the same run, using an XSLT rule file, lands in data/success, and the only new object above objID 1 is X-1.